The thumbnail view's partial classes no longer agree on member names. This file still refers to helpers and a folder-change handler that are being renamed or reshaped elsewhere, so the control would not build. That blocks focus tracking, the F5 refresh that detaches and reattaches the folder-change handler, and Delete-key file removal. This file should be brought in line so the view compiles and behaves as before.

This partial of View still calls mv_IsFileDeFocused(False) when an item gains focus, and again when no item is focused while the events flag is set. The F5 path detaches mv_DirView.ChangeFolder from mv_DirView_ChangeFolder, and the timer tick reattaches it. The Delete key calls FilesDelete(Nothing). Elsewhere, InitializeProc(caller As String, con As TreeNode) is to be declared with Handles mv_DirView.ChangeFolder, and other partials are to add and remove handlers against InitializeProc. So the old handler name is probably going away. The defocus helper is to become ClearFocus, and FilesDelete probably takes no argument now; I still need to check its declaration.

The least invasive fix is to point each call at the current member rather than add wrappers under the old names. The F5 detach/reattach must name InitializeProc on both sides, or the RemoveHandler silently does nothing and the handler ends up attached twice. I should also confirm that RemoveHandler against a Handles-wired method actually detaches it in VB, since a double attach means the view loads twice per folder change. A test should check three things: F5 leads to exactly one reload, focusing and unfocusing an item still fires the focus events, and Delete still removes the selected files.